In AudioMixer, Clone and the method that fills the short PCM buffer use terse one-letter locals (r, i, l) that obscure what the values mean. This is a readability cleanup: rename or inline them so the code reads clearly, with no change in behaviour.

Clone builds a new AudioMixer at the same outputSampleRate, copies each layer's Clone into it, and returns it, all through a variable called r. I'm renaming r to clone so the method reads at a glance. In the fill method, i and l are just offset and count copied into new names, then used to compute end and as the loop start. Those aliases add nothing. I'll compute end directly as offset plus count and start the loop at offset. Everything else stays as it is: the Array.Clear, the Process call, the trim to dataLength, and the scaling by short.MaxValue.

There is no behaviour change. The only thing to check is that every use of i and l now refers to offset and count, so none is left dangling. Existing tests of cloning and of filling buffers, including the last block trimmed to dataLength, should still pass unchanged.